In the GameManager word-submission logic, the local variable that records which word was just matched is named `getFoundLevel`. That name suggests a level getter, not a word index, which misleads anyone reading or changing the save and scoring code. Rename it so its purpose is obvious. Behaviour should not change.

The variable starts at -1. When the loop finds a match it is set to the loop index `i`, at the same point that `wordCompleted[i]` becomes true and the completed-word counter goes up. Later the same value goes to `SaveNormalWords` and, while `GameCenter.challengeTimer` is on, to `AddPoints`. So it is really the index of the found word in the word arrays. The name `getFoundLevel` reads like a method call or a level number, and that is easy to confuse with the `fakeLevel` and PlayerPrefs level handling nearby. I'll call it `foundWordIndex`, which matches what it holds and what its consumers take.

This is a pure rename inside one method. The -1 start value stays, as does the assignment point and both call sites, so there is nothing new to test. Existing behaviour around saving and challenge points should stay the same. The variable is local, so nothing outside this method needs to change, but I'll still search the project for any other `getFoundLevel` to make sure.